Salesman receipts (MSREC), with the pending documents they pay (MSPAG), still have to be posted by hand. The integration run should post them automatically: transfer receipts (type "T") as transfers, all others as settlements. Each receipt and its payment lines should go in as one transaction, and the run should report a message when it fails.

The shared writer pDocTesourariaGrava takes the treasury document as a plain dynamic mDoc. It then passes it with ref to objLista.AdicionaLinha and hands it to Actualiza, both late-bound through objLista. A dynamic local compiles to a local of type object. So the runtime binder probably can't match the COM method's ref parameter, which expects the concrete business-entity type. Or it matches and can't write the updated object back. I don't want two near-identical copies of the writer, one for GcpBEDocumentoLiq and one for GcpBEDocumentoTransf. Instead I make it generic over T. The ref argument then keeps the caller's real type, and a dynamic alias, still called mDoc, keeps the set_* calls on the header late-bound and unchanged. pDocTesouraria and pDocTesourariaTrans still need a look, so they pass the concrete instance through with its real type and not as dynamic.

In the program I register MSREC keyed on RECNUM. I gather the MSPAG rows whose PAGNUM matches the receipt and choose the path by RECTIP. A test should pin down three things. A "T" receipt lands in transfers and any other value in settlements. Only that receipt's MSPAG rows become lines, each with its PAGVLR. A receipt with no matching payments still behaves sensibly.